When a signed-in back-office user asks whether some other user id is a back-office user, the answer comes from the caller's own userType claim. Any id of 1 or more then comes back as a back user, which is wrong. The check should answer true only for the current user's own id. The token cookie written on "t/me" should also be marked HttpOnly. Both behaviours need tests that would fail if they regressed.

Today IsBackUserAsync(userId) checks only that userId is at least 1 and that HttpContext exists. It then reads the userType claim from HttpContext.User, which is the caller's principal. So a caller with the BACKEND flag gets true for any positive id. The "t/me?other=7" case in this test does not catch this, because user 8 signs in without a userType and is therefore never a back user. There is no other user's principal to read here, and the comment already says the claim belongs to the current user. So I think the honest fix is to add userId == UserId to the condition, not to go looking up the other user's type. For ids that are not the caller's, the method then returns false. The test controller's Me action needs an otherBackUser field that calls IsBackUserAsync(other).

In the test, user 8 has to sign in with userType: 1. Then backUser would be true for themselves, and otherBackUser for 7 must be false; without that flag the test proves nothing. The tuple assertion grows to five values. otherAdmin stays true, since 7 is the admin. For the cookie I read the Set-Cookie header once. I keep the check that it starts with the token and add a check that it contains "httponly", the lowercase form ASP.NET Core probably writes. Where the cookie is built still needs a look, to be sure HttpOnly is actually set. The "api/me" route must still send no Set-Cookie.